The video-ad coin reward amount of 25 is typed by hand in several spots across the video coin popups: the label text, the analytics call and the reward window. Changing the reward means hunting each one down, and they can drift apart. One shared definition should drive them all.

Right now AutoPopVideoCoinWindow writes "+25" into lblCoinCnt in InitView. After a rewarded ad it also passes 25 to AnalysticsUtil.CollectCoinAd. VideoFarmCoinWindow repeats the same two literals and opens COIN_ACHIEVE with 25 as well. If the displayed amount, the tracked amount and the granted amount ever differ, players see one number and get another, and the analytics report the wrong value. I'm pointing every use at GameOutputDef.VIDEO_OUT so there is one source of truth. I'm not adding a per-window field, because the amount is a game-economy value, not something owned by a window.

VIDEO_OUT probably has to be an integer equal to 25, so the label and behaviour stay as they are today. Its type also has to match what CollectCoinAd and the window-open parameter expect. Other places that use this reward amount still need a grep for stray 25s. A test should check that the label text, the analytics amount and the COIN_ACHIEVE argument all equal the shared value.